The serial tests break after a run is cut short. The pseudo-terminal links from the aborted run stay in place, so the next run thinks socat is ready before it is. Tests should start reliably regardless of leftovers, and should clean up after themselves.

Right now socat is started in a field initializer, before the constructor body runs. The constructor then polls until File.Exists is true for both ProgramEnd and DeviceEnd, asserting that the wait counter stays under 100. Dispose closes the device port and kills socat, but it leaves the link files behind. If a run is killed partway, the links from /dev/ttyUSB90 and /tmp/lcmeter-test-device still point at pseudo-terminals that no longer exist. Mono's File.Exists returns true for a dangling link, so the poll passes at once and the tests race ahead of socat or open dead paths.

The fix is to delete both paths before socat starts. That means moving Process.Start into the constructor, after the deletes, because a field initializer would run first. File.Delete does not throw when the file is missing, so the normal case is fine. I'll also delete the links after WaitForExit in Dispose, so clean runs leave nothing behind. One thing still needs a look: whether creating /dev/ttyUSB90 needs permissions that deleting it might also need. A good test is to pre-create stale links and then check that the fixture still waits for and talks to the fresh pair.